Releasing the left mouse button over a subclassed control can fire MouseUp twice, and child-creation notifications through WM_PARENTNOTIFY are missed whenever wParam carries a nonzero high word. Each left-button release should raise MouseUp once, and every child creation should be detected.

When the left button is tracked as down, the branch that clears _leftButtonDown always builds a MouseEventArgs and invokes MouseUp. That branch also runs for WM_LBUTTONUP itself, which probably has its own MouseUp path. A normal release therefore likely reaches subscribers twice. The cleanest fix is to keep resetting _leftButtonDown for every message that reaches this branch but raise MouseUp here only when msg is not WM_LBUTTONUP. That leaves the synthesized release for other messages and avoids reworking the WM_LBUTTONUP path itself. I still need to confirm that WM_LBUTTONUP does raise MouseUp elsewhere.

For WM_PARENTNOTIFY, the event code is compared against the whole wParam. For WM_CREATE the high word can hold the child's identifier, so a child with a nonzero ID never matches. The existing comment even admits this. Masking wParam with 0xFFFF before the comparison fixes it, and the comment should be updated to match. Tests should cover one MouseUp per left release and WM_CREATE detection with a nonzero high word.